The terrain code has a lookup helper whose name, getTextureID, suggests it returns an ID, when it actually returns a SettingTexture. It also has a local, startHeight, that is computed and never read. Both make the brushing loop harder to follow. Rename the helper so the name matches what it returns, and drop the dead local, without changing behaviour.

Right now getTextureID(int ID) loops over the settingTexture array and returns a SettingTexture. In the height-editing loop, its result goes into texSettings, and texSettings.opacity scales the amount taken off oHTmap. Next to that call sits startHeight, read from startHeightmaps[i * amountTerrain + j, w, h], and nothing uses it. So I'm renaming the helper to GetSettingTexture, which says what it returns and matches the capitalised C# method style. I'm deleting startHeight outright rather than wiring it into anything, because that would change behaviour. The same cleanup of unused locals is happening in the menu and instantiation scripts.

Since the helper is private, the rename is only a matter of updating the call sites. I still need to grep the project for any other getTextureID references before renaming. Removing the local drops one read of startHeightmaps per cell and nothing more. startHeightmaps may still be used elsewhere, so I'm keeping the field. This is a refactor, so the only thing to check is that the sunk terrain heights come out the same as before.